The string table's accessor methods have been reorganised. Many of the numbered getters this engine profile calls are now reached under different method names, grouped by how each string is held. This profile still calls the old names for its key prefix, unit, description, label values and most of its PID entries, so it no longer matches the table and will not compile. Point each call at the string's current accessor so the profile builds again. Every entry must end up with the same text in the same fields, so the PID list and labels behave exactly as before.

Right now the EngineProfile constructor fills keyPrefix, unit, description and the labels2 dictionary by calling numbered getters on global::Resources.StringTable. The method that builds the PidEntry list does the same for nearly every Key, Source, Transform, Variable, Reference, Alias, Format and attribute value. All of those calls follow the GetStringNNNN pattern. Once the table's accessors are regrouped, a large share of those names no longer refer to the right method. The sibling loaders in the Ecu and Ecu2 namespaces are being moved to the new names at the same time, so this file has to follow.

This is a call-site update only. The fix is to swap each stale getter for the accessor that now returns the same numbered string. Every field assignment stays as it is. The numeric values in each entry also stay as they are: Mode, Channel, Index, Length, Priority, Scale, Bias, BitOffset and the rest. Only calls whose accessor actually moved get touched. Calls such as GetString40, GetString61, GetString62, GetString2533, GetString2089 and GetString3252 keep their current names here, and I probably shouldn't rename them unless the table says otherwise. The new name is not uniform. Most of the 4xxx range moves to one family. A few strings, including 1705, 1712, 1794 and the 29xx keys, land in other families. So I have to look each index up rather than apply one blanket rename.

There is an obvious alternative. I could keep thin GetStringNNNN wrappers in StringTable that forward to the new accessors, and leave this file alone. I'd rather not. That would leave two names for one string, and the other loaders are already calling the new names directly. A mix of old and new spellings would make the next regrouping harder to trace.

The cross-references between entries are the part to watch. Several entries name their parent through Transform, using the same numbered string as the parent's Key: 4247, 4250, 4254, 4258, 4262, 4266, 4270, 4273 and 4275. The code comment already warns that such pairs must be renamed together. If one side moves and the other doesn't, the two could come apart, and the child would stop resolving its parent. Shared strings need the same care:
- 4128 is used as Format in several entries.
- 4272 is the Variable for two entries here and is also used in another Ecu2 file.
- 1705 and 1712 appear as Format values in other loaders.
- 4157, the first entry's Key, is also used in the App.Ecu loader.
Each of these must go to the same accessor everywhere so the values stay identical across profiles. The labels2 comment says the two label keys line up with the extended profile. Those keys stay on GetString61 and GetString62, so that alignment should hold.

Beyond this file, every other caller of the moved indices has to change in the same pass, or the build breaks somewhere else. A project-wide search for the old names of each moved index is the way to confirm nothing is left behind.

For testing, a clean build is the first check. Beyond that, a test should build this profile's PID list and pin down three things:
- Each entry's Key, Source, Transform, Variable, Reference, Alias, Format and attribute arrays are unchanged.
- Every non-null Transform matches the Key of some entry in the same list.
- keyPrefix, unit, description and the labels2 pairs hold their expected strings.